Users can't reorder things by dragging them. On the favourites list, dragging a row by its handle to a new position should reorder the list and keep that order, for this screen and in the stored favourites. Likewise, on a record type's page, dragging a field to a new place should save the new field order. Without this, people are stuck with whatever order items were first added in.

The test script reaches the favourites list through tab 4 and a tool, then drags by handle. "drag 39 10 40 10 -150" should pick up Initech's row, which is the third row and 92 high, and drop it on the first. "drag 1 10 10 10 20" drops ACME on itself. Afterwards the stored list for alice should read client.3, client.1, task.21. I'll probably need the drag gesture to end in a reorder of the favourites collection that gets written back to the store, not only moved in the view. Dropping a row on itself should be a no-op and must not duplicate or lose an entry. Leaving and reopening the screen (tab 1, then tab 4) should render the saved order.

The same mechanism should apply to the record type's field layout, reached via an Open intent, a tap, and tool 6. There, dragging one field upward puts Status before Country, and the new order must stick after saving with tool 1. The test needs to pin three things: the store contents, the rendered order after returning to the screen, and the field order on the page after save.